In the simulated device's message handler, the helper that decodes a big-endian 16-bit value from a payload is called `Id`. It is used for register ids and vector ids, but also for counts, start offsets and lengths. Anyone reading `count = Id(payload, 0)` or the vector copy offsets has to stop and check what an "Id" is before the code makes sense. The helper should have a name that says what it does, a big-endian unsigned 16-bit read, so the command handling reads correctly. This is part of a wider readability cleanup, and the protocol behaviour must stay exactly the same.

The handler switches on the command byte at `message[2]` and takes its fields out of `payload` through a private static helper, `Id(byte[] payload, int index)`. The helper returns `(payload[index] << 8) | payload[index + 1]`, which is a big-endian unsigned 16-bit value widened to int. The name fits only some of the call sites. In SetValue and GetValue it really is a register id. In SetMultipleValues and GetMultipleValues the value at offset 0 is a count. In SetVector and GetVector the value at offset 2 is a start index inside the vector, and it is added to `payload[4]` to size the vector. Reading the count or offset as an "Id" misleads the reader.

My plan is a plain rename to `ReadUInt16`, with the body kept exactly as it is. One alternative would be two helpers, say one for ids and one for counts or offsets, but they would be byte-for-byte the same and would only spread the naming problem. Another would be `BinaryPrimitives.ReadUInt16BigEndian`. That returns `ushort`, though, and every call site uses the result as an int in arithmetic, as a dictionary key into `Dictionary<int, byte[]>`, and as a `Skip` argument. Switching would mean casts and a small behaviour risk for no gain. The name `ReadUInt16` describes the unsigned 16-bit read, and the int return keeps the arithmetic as it is.

There are no edge cases to weigh, because the byte order, the bounds and the return type all stay the same. The helper is private, so nothing outside this nested class can depend on the old name. Still, I should grep the class for any other `Id(` use to make sure every call site gets renamed, including the ones used as loop bounds in SetMultipleValues and GetMultipleValues. The same cleanup pass also touches naming elsewhere, such as the `num` locals and the `WCstate` parameter, but those are independent of this file.

Existing tests that exercise the simulated device should pass unchanged. Tests that pin this down would round-trip a register through SetValue and GetValue, and write several registers with SetMultipleValues using a count above 255 or an id whose high byte is set, so big-endian decoding is checked. A SetVector then GetVector test with a nonzero start offset should also return the bytes written.